The point handles on an edited element cannot be dragged. Pressing one does nothing, and a handle never starts or finishes a move. Users need to grab a point handle and drag it to reshape the element. The drag should keep tracking when the pointer leaves the small handle, and it should end cleanly on release.

DragMovePointView already keeps `_mouseDownPoint` and `_startPoint`, a MouseMove handler, `OnResizeStart`, and an `OnMouseUp` that calls `OnResizeCompleted`. What it lacks is the press and release handlers that tie these together in the Avalonia pointer model. On press I do nothing if `Target` is null or locked. I record the position relative to `Target.Parent` instead of the handle itself, because the handle moves as the point changes and a local coordinate would drift. I snapshot `Point`, call `OnResizeStart`, and subscribe PointerMoved and PointerReleased only for the length of the drag. Each subscription is removed first so a second press cannot add it twice. I also capture the pointer so moves and the release still arrive when the cursor outruns the small handle. This matches how ResizeThumb handles its drag.

On release I drop the capture, unsubscribe both handlers and call `OnMouseUp`. I still need to check that the press handler is actually wired up somewhere, probably in the constructor. A test should show that a locked target ignores presses, that moves stop after release, and that repeated presses do not double the move handling.